The chunked input stream's read paths are cluttered with redundant casts. Both array copies upcast their arrays to System.Object, and the bytes-available value is cast to int when it already is one. The same casts appear in the sibling stream classes. They add noise and hide what the copy actually does, so I want them gone with no change in behavior.

In both read loops, `bytesavailable` is computed as `_dataSize - _currentPos`. It is declared int, so `(int) bytesavailable` in the `System.Math.Min` call does nothing. The `arraycopy` calls upcast `_data` and `b` to `System.Object`. An sbyte[] converts to object implicitly, so passing the arrays directly should pick the same method and copy the same range. Which arrays, offsets and lengths are used stays the same, and so do the updates to `_currentPos`, `totallen` and `len`.

I drop the casts rather than keep them for "explicitness", because they suggest a conversion that isn't happening. The same casts exist in the packet reader, the buffered tube stream and `SidlChunkedOutputStream`, including the buffer-grow and deflate paths, so I clean those in the same pass to keep things consistent. There is no behavioral edge case here. A compile check plus the existing round-trip stream tests should confirm that reads and writes across chunk boundaries yield identical bytes.